Arena matches do not go through the server properly from the game's own screens. Pressing start on the arena's ready screen begins the run straight away, without asking the server to open the match. Giving up a match reports the time of an earlier run instead of the one just quit. A practice match never really ends, so a boss killed later still counts toward it. The normal start, finish and quit paths should open and close arena and practice matches correctly, and the tests should go through those same paths.

Today GameController.BeginGame always reads pveHandler.SelectLevel, sets up GameInitializer and starts a run. In Compete mode that skips ArenaOffice.RequestStart entirely, so no pvp/level/start is sent and no server timestamp exists for the later pvp/level/end. The arena test hides this because it calls arena.RequestStart itself. At the other end it writes LastRunTime by reflection and calls arena.RequestEnd directly, so it never exercises RunningDone or RunningAborted. RunningAborted never sets LastRunTime at all, which means a given-up match reports whatever time the previous run left behind.

The fix belongs in GameController. In Compete mode BeginGame hands off to ArenaOffice.RequestStart and returns, and the arena starts the run once the server accepts. I could instead make the ready screen call the arena directly. But BeginGame is already the one entry point for "start the chosen run", and the mode check fits there. RunningAborted takes its time from the live IngameController's runTimer.RunTime before it reports, the same way RunningDone keeps its runTime. Practice mode needs an ending too. It starts through the arena's local path and listens for BossKilled, but nothing ends it, so the listener outlives the run. Both RunningDone and RunningAborted should end a practice match locally. The comment in ArenaHandler that says ending a LocalStart match fails should be reworded to point at that local ending.

The test then has to drive the real paths. I'm renaming the arena test to say it starts from the ready screen and adding a ReadyScreen helper. It builds a UI_CheckpointsReady on an inactive scene object with a selectCardObj, matching how the menu holds it asleep until it opens, and BeginGame is called on that. For a finished run the test calls RunningDone with the run's figures and runSeconds. For a quit it needs an IngameController in the scene whose runTimer carries runSeconds, which it sets by reflection. It also has to clean up the RunTimer object, which the controller probably creates, before calling RunningAborted.

The quit case needs a closer look. RunningAborted reports distance 0, so the distance check becomes 1500 only when the match was not given up. The new check that LastPVPResult.usedTime equals runSeconds covers both branches. That is what pins the stale-time bug, and the given-up row is the one that would have failed. The 1300-second row still has to lose even with a boss kill, and the 600-second row without a kill still loses. The start request must still carry srcRank 3, dstRank 5 and opponentId 9.

MatchedArena currently assigns controller.UserID = 7 directly. I'd rather the user id come in the way it does in play, through NetworkRequestHandler.CheckResponseThenLoadGameState with a profile answer carrying userId 7, and assert that it accepts it. Then "me" as the current player's rank name is tied to the profile's id, probably more faithfully than a bare setter. The helper's summary should say that too.

A separate test should pin the practice ending. Match as usual, then press Try on the ready screen and check that SceneToLoad is "Running". Finish with RunningDone, then raise BossKilled. After that, arena.PvPBossKilled must stay false, which shows the listener went away with the run rather than lingering into the next one.